The table-definition types under Alnolor.MGV6.Comuns.BD_SQL.Tabela are being gathered into a single containing type Tabela instead of a namespace. The import-operator code, and every persistence and import class that uses these definitions, must keep compiling and behaving the same. Each duplicate-code, invalid-code, invalid-data or unexpected-failure error found during operator import must still produce a log entry with the same tag or message, code and auxiliary info. Nothing the user sees should change.

Right now this import class pulls in Alnolor.MGV6.Comuns.BD_SQL.Tabela with an ordinary namespace using. It builds each log entry as LogErroImportacao.InformacoesLog and hands it to LogErro.RegistraLog. That happens in four places: a duplicate operator code, which uses tag 64504 formatted with the code; an invalid code, which uses tag 116800; a DadosInvalidosException, which logs its translated message; and any other exception, which logs tag 54505 with the entity's code as auxiliary info. Once Tabela becomes a type rather than a namespace, the plain using directive no longer compiles. A namespace using cannot name a type.

The direct fix is to import it with using static. That brings Tabela's nested types into scope without qualifying each reference. I prefer that to writing Tabela.X at every use across the many persistence files that depend on it. As I understand the new layout, InformacoesLog is probably reachable through that static import. So I write it unqualified here rather than going through LogErroImportacao. That relationship needs a careful check, to confirm that the unqualified name resolves to the same type RegistraLog expects and not to some other type of the same name. The property assignments (TagOuMensagem, Codigo, InfoAuxiliar) and the messages stay exactly as they are.

The same directive swap has to happen in every file that imported the old namespace. A few of those files also imported Alnolor.MGV6.Dados, and that import may now be unneeded or cause name clashes; I still need to check it file by file. A build of the whole solution is the main check. A test should confirm that importing a duplicate code, an invalid code, or data that throws still records one log entry with the expected tag and code.